The class used to pass document info to the spooler is named DOCINFOA, which in winspool.h means the ANSI struct. It is really marshalled as Unicode and passed to StartDocPrinterW. The name misleads readers and should match the Unicode level-1 structure it represents.

Right now the class that carries pDocName, pOutputFile and pDataType is called DOCINFOA. It is declared with CharSet.Unicode, its string fields are marshalled as LPWStr, and StartDocPrinter binds to the entry point StartDocPrinterW. The "A" suffix in winspool.h naming marks the ANSI variant, so the name says the opposite of what the marshalling does. Someone reading it could think the strings go out as ANSI, or could "fix" the attributes to match the name and break the call. The layout is the level-1 document info structure. The comment above it already points to winspool.h, so I'll rename it DOC_INFO_1 to match that header's naming.

This is only a rename, and marshalling, field order and the entry point stay exactly as they are. I have to update the StartDocPrinter signature and the place where the drawer routine builds the struct, setting pDocName to "Gaveta" and pDataType to "RAW". Nothing else in the project should reference the old name, but a build will confirm that. A test only needs to check that the RAW job still reaches the printer.